Some view builders copy a value into a local that only serves as an alias before using it. Examples are a `sectionBox` copy of the section bounding box and a `this` alias in the schedule builder. This makes the code harder to read. The wanted outcome is to drop these aliases so each value is used directly, with behaviour unchanged.

In the section builder, `sectionViewBoundingBox` gets its Min and Transform set. It is then assigned to a local `sectionBox`, and that local goes to `ViewSection.CreateSection` or `ViewSection.CreateDetail` depending on whether `ViewFamilyType.ViewFamily` is `ViewFamily.Detail`. The local is only a reference to the same object and adds nothing. Passing `sectionViewBoundingBox` straight to both calls keeps the same object and the same branch. I keep the detail/section branch and its comment exactly as they are.

The schedule builder has the same pattern. `scheduleBuilderForEdit` and `scheduleBuilderForTypeEdit` are both just `this`, so I assign `ScheduleToCopy` and `ViewFamilyType` on `this` directly. The fallback to the default schedule type stays where it is. Other files may hold similar aliases and probably still need a look. Since this is a pure refactor, a test should confirm that detail types still produce a detail view and other types a section, each using the computed bounding box. It should also confirm that the schedule builder keeps an existing ViewFamilyType.